The pickup tests and the demo program fake a collision by sending the trigger message straight to a coin, gem or mask. That skips everything a real contact would involve: the pickups do not even carry colliders. It also never checks what happens when the player touches the same pickup twice. I want contacts to go through the engine as real collisions do, and I want tests that prove each pickup is counted only once.

Right now each test finds the pickup and calls SendMessage("OnTriggerEnter", Player) on it, or passes the ground collider in the ground case. That calls the handler directly, whatever the scene contains. The scene setup builds the coins, Collisions_alm and Collisions_mask without any Collider, so the tests would pass even though nothing could collide in a real run. I'd rather route every contact through an engine-level touch that takes the two objects. Then whatever rules the engine applies to a trigger contact are exercised, instead of the test calling the handler itself. For that, the scene builder has to give every coin, the gem and the mask a Collider. The demo program also sends the trigger message by hand, so it should switch to the same touch.

The double touch is the case that matters. For Collisions_50, touching twice in a row should still leave money at 50 and the sound played once. For the gem, touching once, stepping 3, then touching again should still leave almm at 1 and one sound. The mask test keeps its single touch and the money going from 20 to -30. Touching with a non-player "ground" collider must still collect nothing: money and gems stay 0 after stepping. The demo should also touch Collisions_5 and the gem again and print the cash and gem counts, so a double count would be visible there too.